The print schema types still refer to the shared node framework under the old Torvavo namespace. This covers the base node class, the schema interface, the persistence stream and message sink interfaces, the UInt32/string value pairs, the create handler and the quick schema builder. The framework now lives under BraveRia, with the quick schema builder under BraveRia.Schema, so this file no longer lines up with the rest of the project. Print schema nodes should use the BraveRia names. Every node, its tag, its persisted attributes and the validator it uses must behave exactly as they do now.

Every print node class in BraveRia.Schema.Print takes a Torvavo.Base parent in its constructor, and each registered one also in its static CreateNode factory. Each one overrides Persist with Torvavo.IPersistAttributes and Torvavo.IMsgSink. FixedControl and FlowControl each nest a CFlowValues class that derives from Torvavo.ValidUInt32StringPairs. SchemaBase derives from Torvavo.Base and returns a Torvavo.ISchema. The Schema class builds a Torvavo.QuickerSchema from the "schema_print.pr0" validator, and registers seven tags with Torvavo.CreateHandler. The SD schema is being moved to the BraveRia names in the same way, so the print schema has to follow. Otherwise the two schemas sit on different framework types.

The fix is a pure retarget of type names. Base, ISchema, IPersistAttributes, IMsgSink, ValidUInt32StringPairs and CreateHandler go to BraveRia. QuickerSchema goes to BraveRia.Schema. Nothing in the persistence logic should move. The attribute names ("x", "y", "flow", "maxshiftsperpage", the tag-named id attributes), their defaults of 0, and the order in which Header calls the base Persist against the other items all stay as they are. The seven registered tags and the validator resource name also stay as they are.

Because this file sits inside namespace BraveRia.Schema.Print, members of BraveRia are already in scope from the enclosing namespaces. I could drop the prefix and write plain Base, the way some callers are getting a using BraveRia directive. I prefer to keep full qualification. The file declares its own class named Schema, and SchemaBase has a property named Schema. Inside this namespace an unqualified Schema.QuickerSchema would bind to the local Schema class, not to the BraveRia.Schema namespace. Writing BraveRia.Schema.QuickerSchema, BraveRia.ISchema and so on rules out that ambiguity. It also keeps the file in the same explicit style it already uses, for example BraveRia.Schema.Print.Schema.Instance and BraveRia.Validator.ValidatorInContext. For the same reason I qualify the Schema property's return type as BraveRia.ISchema.

Edge cases are mostly name resolution. The type names Print and Image, and the class Schema, inside this namespace must not shadow anything I refer to. The qualified forms avoid that. The CFlowValues classes depend on enum order for their numeric values. The retarget does not touch that, but the base class's constructor contract should still look the same under its new name. That is worth a check. The static field initializer for the QuickerSchema must still run before Instance is first used. That does not depend on the namespace.

Other places need to change with this. The SD schema gets the same treatment. Files outside the BraveRia namespaces that used the Torvavo types need a using BraveRia or qualified names. After this I still need to search the whole solution for any remaining Torvavo reference, including project references and resource lookups. Any type I have not listed here that moved somewhere other than BraveRia or BraveRia.Schema would fail to build and need its own fix.

A test should load a print document that uses all seven tags and check that each element becomes the expected node type. It should then save the document and compare the attributes, including flow values and defaults omitted at 0, against the input. It should also assert that Schema.Instance is non-null and that SchemaBase.Schema returns that same instance for print nodes. Beyond that, a clean build with no Torvavo references left is the main signal.